Background transitions sometimes render the fading layer incorrectly. It can show the wrong blend or sort wrongly against the previous and front layers. The fade layer should reliably use the colour-fade shader and sit at the expected depth in every transition path, so fades look consistent.

In the first transition path, around line 400, Visual_Previous is given GX4_Datas.Shader.FadeColor, while Visual_Fade only gets its Color and a ZBuffer of 21. Visual_Fade's shader is whatever it last held, so if another path changed it, this fade draws with the wrong shader. In the second path, around line 480, Visual_Fade gets its _MainUVRect and Color reset, but its ZBuffer is not set, so it probably keeps a depth left over from an earlier transition. Both faults come from the fade layer inheriting state.

I want each path to set the full fade state it depends on. So I set the FadeColor shader on Visual_Fade in the first path, and ZBuffer 21 in the second path to match the first. I could instead reset this state in one shared place, but the paths already set their own properties, so making each one complete matches the existing style. A test should run the transitions back to back, in either order, and check that Visual_Fade's shader is FadeColor in the first path and its ZBuffer is 21 in both paths.